The headless play harness does not behave like the real scene when the player types. In the scene, each input's onChange makes its popup clean the text as it is typed. Here that never fires, so tests have to tap onChangeInput by hand after every "type", which can hide bugs in that cleaning. Typing an empty value is also awkward, because the text after the path must hold at least one word. A mistyped path in "tap" or "type" ends in a null reference instead of saying what was missing. The harness should fire the cleaning on typing, accept empty text, and report a bad path clearly.

Today "tap" and "type" both find the object path with PathEnd. It tries runs of words starting after the command, from the longest (ending one word before the end) down to a single word, and returns the first that Existing resolves. If none resolves, it returns 2 anyway. Resolve then falls back to GameObject.Find on that one word, which is almost always null, so the next GetComponents or GetComponent call fails with a null reference. That gives no hint of which path was wrong.

For "type", that upper bound is the real limit. The path can never take the last word, so the text must be at least one word long. A test that wants to type an empty value, such as an empty ranking id, cannot put that into a command. I want PathEnd to take the highest end it may try. "tap" passes tWords.Length - 1, because its method name must follow the path. "type" passes tWords.Length, so the path may run to the end and the text may be empty. When nothing resolves, PathEnd should return 0, and both commands should answer with a "nothing at" line instead of guessing. That message names what the player probably meant: the words from after the command up to the last one that holds a '/'. If no word does, it takes just the first word. Once 0 means failure, Resolve's GameObject.Find fallback has no purpose, so I call Existing directly and take its gameObject.

One edge case: with "type" free to use every word, a text word that happens to name a child of the input would be taken into the path. Input objects here probably have no such children, so I accept that. The longest-match rule also already applied to "tap".

The bigger gap is onChange. In the scene, the Input under pop_ranking_id, pop_friend_send, pop_recovery and pop_event_gift each call their popup's onChangeInput. The harness builds the UI without that wiring. I will add it at startup, after the popups are fetched and before the hidden ones are turned off. A small helper finds the named child under each popup, reading "pop/Input", "Input" or "pop/recovery/Input", and adds an EventDelegate for "onChangeInput" to its UIInput.onChange. I still need to check two things: that each of these popups really has a method with that name, since EventDelegate binds by name, and that the child paths match the scene. Setting UIInput.value probably raises onChange, so "type" then runs the cleaning the way a player's keystrokes would. I chose this over having "type" call onChangeInput itself, because that would call a method on objects that have no such handler. Wiring the real event matches the scene.

Tests must change with this. The friend-send steps no longer tap onChangeInput after typing. The ranking-id test that typed "[abc]" to check rejection should use an empty id now. With the cleaning running on each type, "[abc]" may no longer stay invalid, while empty text is now allowed. A test should check that typing an empty ranking id leaves DEF.gRankingID empty and shows no result. It should also check that the friend-send flow reaches nouser, success and already without a manual onChangeInput. A bad path given to "tap" or "type" should return the "nothing at" line, not throw.